Offline downloads in the course list break in several everyday situations. After a user leaves a course page and opens it again, download prompts misbehave, and a cancelled size prompt leaves the circle unusable until the screen is redrawn. A course with no media locks every circle. A course with exactly two videos is treated like a single video. After the network drops and returns, no further download works. Downloaded videos should still play once every course is complete. Each of these should just work, and the video tests should prove it.

Today the video tests work around several faults. The first download test calls Redraw after cancelling the size prompt, because the tapped circle otherwise stays disabled. The network test accepts a truncated file, asserting only that it is under 307200 bytes. The two-media test treats ECL Records and Datasets as one download behind a size prompt. The Circles helper matches only lines like "[n] ImageCircle", so a disabled circle just drops out of the list. That lets the positions shift and hides whether a circle was re-enabled at all.

There are several causes, all on the course page. It subscribes to DataManager.DownloadEvent and NetworkManager.NetworkStatusChange and never unsubscribes. A page popped off the navigation stack keeps reacting, so a second visit gets doubled prompts and handlers. The cts field is readonly, so once the network drops and it is cancelled, every later download starts already cancelled. ProductMediaReturned only takes the multi-file path when Count is greater than 2, and it never resets DownloadInProgress or re-enables the circle when a course has no media. I plan to unsubscribe in OnParentSet when Parent becomes null, rather than in OnDisappearing. OnDisappearing also fires when a video is pushed on top, and events must keep arriving then. I will also replace the cancelled source when the network comes back, lower the threshold to more than 1, and add an early return for null or empty media that clears the flag and enables the circle.

I now want the tests to exercise these paths instead of dodging them. OfflineEcl gets an optional reopened flag that opens ECL Development, goes back and opens it again. The download test then runs on a page whose predecessor was popped, which is where stale handlers would fire. The Redraw after Cancel goes away, so the test proves the circle comes back by itself. I also answer the overwrite prompt twice in a row, so a doubled prompt or a stuck circle shows up. Circles should return 0 for a disabled circle, keyed on "ImageCircle:", so positions stay stable and "enabled again" can be checked as a value greater than 0.

For the no-media case, the test logs in as the "done" user and opens Data Refinery. It taps the third circle, Thor Job Scheduling, which has no media, and spins until that circle is enabled again. Then the first circle has to show the prompt for THOR_01_Spraying.mp4. Without the early return, DownloadInProgress would stay set and that prompt would never come.

The network test gets a new name, since it now covers the recovery too. After the connection is lost and Confirm is answered, the test restores wifi and expects no row at all, so a cancelled partial download must not be saved. That part of the behaviour still needs a look in the download path. The next download must then finish with exactly 307200 bytes. The two-media test expects both ECL_02 rows in Order, with no size prompt, and then three rows after the single ECL Introduction download.

Finally, I mark every valid product Complete through VideoDataAccess.SaveValidProduct, go back, and check that ECL_02_Records.mp4 still plays from Downloaded Videos. The change that draws every row even when no course is left to complete, together with the "Compllete" spelling fix, is what this last step guards.